When the load control sets up metadata for a run, the last object id is being filled with the data source id instead of the object id the caller passed in. Any later step that relies on the object id then works against the wrong identifier. Separately, the three status lookups for statement, data source and object fail outright when no entity key is configured, because an empty key cannot be turned into a number. The object id should be the one supplied. A missing entity key should be passed to the database as no value rather than crash the run.

In the setup block, ArgStatementId goes to DSMetaData.LstStatementId and ArgDataSourceId goes to LstDataSourceId, each only when it is non-empty. That is right. The third assignment is a copy of the second. It tests ArgDataSourceId and writes it into LstObjectId. So LstObjectId ends up holding a data source id, or keeps an older value when no data source was given, and ArgObjectId is never used there. Then DSMetaData.Load(false) runs with an object id that does not match the caller. The fix is to test ArgObjectId and assign ArgObjectId, the same shape as the other two. It should stay guarded by IsNullOrEmpty so an empty argument leaves the existing value alone, as the siblings do.

The three queries further down build their SqlParameter arrays with int.Parse(Default.vEntity_Key) for @Entity_Key. They set @Return to "S" + ArgStatementId, "D" + ArgDataSourceId and "O" + ArgObjectId. When vEntity_Key is null or empty, int.Parse throws before the query is even sent, so the whole check fails. I want an unset key to be sent as DBNull.Value and a set key to be parsed as it is now. A conditional expression needs a common type, so the DBNull side has to be cast to object.

I could add a guard that skips the query when there is no entity key. Or I could use int.TryParse and fall back to a default number. Skipping would change what the methods return and hide the row lookup completely. A fallback number like 0 could match real rows by mistake. Sending DBNull keeps the query running and lets the SQL decide what a missing entity means. Whether the WHERE clauses handle NULL the way we want, for example with an IS NULL check or ISNULL, still needs a look at the query text. If they use plain equality, a NULL key simply matches nothing, which is probably the right result. A non-numeric but non-empty key will still throw, and I leave that alone on purpose, since it means bad configuration rather than a missing one. The same expression appears in three places. A small helper would remove the copies, but I keep the change local and identical across all three.

Nothing outside these methods should need to change. It is worth a search for other int.Parse(Default.vEntity_Key) calls elsewhere, which probably have the same weakness.

Tests should check that after setup with separate data source and object ids, LstObjectId equals the object id and LstDataSourceId equals the data source id. With an empty ArgObjectId, LstObjectId should keep its previous value. For each of the three lookups, an empty or null vEntity_Key should produce a parameter whose value is DBNull.Value and no exception. A numeric key should still come through as the parsed integer.